The main window's code-behind is harder to read than it needs to be. The alias for System.Windows.Controls is called "Wpfui", which suggests the WPF-UI library rather than the standard WPF controls it actually points to. The DispatcherTimer fields are all written with the full System.Windows.Threading prefix, which makes the declarations long and noisy. The tray icon is also initialised with an empty object initializer. I want a readability cleanup with no change in behaviour: clearer naming, shorter timer declarations, and no leftover empty syntax.

At the top of the file, System.Windows.Controls is aliased as Wpfui. The alias is used for the product tab dictionary (_tabs maps ProductItem to a RadioButton), for building tabs in the loop over _products, for the sender pattern in ProductTab_Checked, and for the SelectionChangedEventArgs parameters of FixedIpList_SelectionChanged and FixedAutoChange_Changed. The name is misleading because it reads as a reference to the WPF-UI package, while it really resolves to the stock WPF namespace. Anyone who later adds a real WPF-UI control will trip over this.

The timers are all System.Windows.Threading.DispatcherTimer: _statusTimer, _keepAliveTimer, _clockTimer, _autoChangeTimer, _updateTimer and _expiryTimer. Each one spells out the full namespace on the type, and all but _autoChangeTimer on the constructor too, which makes the field block hard to scan. Adding a using for System.Windows.Threading lets me write plain DispatcherTimer. Their intervals stay as they are: 4 seconds, 3 minutes, 1 second, unset for the auto-change timer, 6 hours and 30 minutes. I need to check that nothing else in scope is named DispatcherTimer. The file already imports System.Windows.Forms, but only through the WF alias, so WinForms' Timer and other types stay out of scope. Because of that, this using shouldn't create any ambiguity.

For the new alias name I'm choosing Controls. It says exactly what the namespace holds. I'm not adding a plain using System.Windows.Controls instead, because that would make names collide. Brush is already aliased deliberately, and with WF and System.Drawing.Icon around, types such as Button or Image could clash with other imported names. Keeping an alias keeps the qualification explicit at every use. One thing to check: a property or field named Controls on the window or its base class could shadow the alias in member-access positions. Alias qualification with the dot is resolved as a namespace-or-type name in type contexts, so Controls.RadioButton in generic arguments, object creation and patterns should bind to the alias. The compiler will settle that question.

The `new() { }` on _tray becomes `new()`. Both construct the NotifyIcon the same way, so this is purely cosmetic.

The alias rename has to reach every use. The places I know of are the five uses listed above. I also need to search the rest of the class for any remaining Wpfui references. This is a partial class, so other partial files for MainWindow could also use the alias. Using directives are per-file, though, so those files would carry their own alias and would not break. The XAML event wiring refers to the handlers by method name, and the parameter types are unchanged, so the handler signatures still match.

No behaviour changes, so there is nothing new for a test to assert. The check is that the project builds without ambiguity errors, and that the app still behaves the same at runtime: tabs are created and selected, fixed-IP selection works, and saving the auto-change choice still fires. A quick manual pass of the product tabs and the timer-driven status updates should be enough.